The console front end keeps its own copy of the frame loop that GameLoop.RunUntilIdle already implements, so the two can drift apart. It should use the shared idle loop and still print every distinct screen that appears along the way, not only the final one.

Today RunAndShow runs a do-while loop. Each pass calls GameLoop.Frame, builds the Screen text, prints it if it differs from the last one shown, and keeps going while GameLoop.pending is set. Its own summary admits this copies what GameLoop.RunUntilIdle does. Any change to how RunUntilIdle decides to stop or steps frames would silently not apply to this front end. I cannot just call RunUntilIdle and then print once, because the intermediate screens would be lost. The output deliberately shows each changed state frame by frame. So the shared loop needs a per-frame hook. Program then reduces to a Show method that prints the screen when it has changed, passed in at both call sites.

Inside GameLoop, the hook must run after every frame, including the last one, where pending becomes false. At least one frame must still run even if nothing is pending. Other callers of RunUntilIdle probably call it with no callback, so those calls still need a look and must keep working. A test should check that the sequence of printed screens is unchanged. It should confirm that identical consecutive screens are printed once and that a single frame runs when the game is already idle.